The eco audit view opens without its screen set up. When the view is first shown, it should display the product design screen over the open project database's tables, starting from a new product. The summary chart window should sit inside that screen with its own view model. All three copy buttons (variant, saved, new) should copy the product. A related problem: after a new product replaces the old one, the report tab keeps showing the old product. It only gets rebound, so it never loads the new product's report.

The view's native OnInitialUpdate runs after the constructor has allocated the handles, and the existing handlers read the product view from the handle at +144. Nothing builds the WPF side, so I need one routine that OnInitialUpdate can call to fill those handles. The handle layout follows the helpers: product view at +144, summary window at +148, summary view model at +152, the forced-close byte at +156, and the delegate map at +160. I have to match those offsets exactly.

Order matters. I hand the view model the tables through vgi, using the project database at offset 240 of the application object, before calling New(), because the new product is configured against those tables. I still need to check what happens when no project is open and that value is zero. Next I create the summary window, set its DataContext to a fresh SummaryViewModel, and store both in their handles. Then I assign viewModel.SummaryVM, productView.SummaryChart and the product view's DataContext. I hook Unloaded to the view model so it can clean up. I store the product view in its handle only once its DataContext and Unloaded handler are set, before the copy buttons are wired. Finally I take the delegate proxy from the map at +160 and attach OnCopyProductClicked to all three copy buttons, since they share one handler.

I put this work in the initial-update path and not in the constructor because the project database has to be open and the handles already allocated. For the report, the code-behind currently just calls lfr.Rebind() when tab index 1 is selected and after an action with no error. That leaves whatever product the report last held. The fix is to compare lfr.Product with viewModel.Product by reference. If they differ, I assign the new product, and its setter loads and binds the report. If they are the same, I only rebind, so the report is not reloaded.

A test should check that after creation each handle points to the expected instance. It should also check that the summary window's DataContext is the same object as viewModel.SummaryVM, and that clicking any copy button raises the copy handler. For the report, it should confirm that switching to it after New() shows the new product, and that reopening it with the same product only rebinds.